The External Devices tool window reports handler errors its own way, not through the application's common error reporting. Every button and menu handler catches non-cancellation exceptions and shows them with its local helper, so these errors can look and behave differently from errors raised elsewhere, such as by the main window's command handlers. The wanted outcome is that every error from this tool goes through the application's central error reporting, with the same "Error" title and this control as the owner. Cancellations must stay silent. Subscribing to and unsubscribing from gateway list changes must keep working.

Today each event handler in this control, from device and gateway actions to export configuration and add device, wraps its work in a try block. It catches any exception that is not a cancellation, checked with `ex.IsCancel()`, and calls `this.ReportError(SharedLibrary.Properties.Localizable.StrError, ex)`. That extension-style call is the only place where error presentation is decided for this tool. The main window routes its errors through `MPErrorReport.ReportError(this, title ?? Localizable.StrError, ex)` inside `RunTryCatchBlock`, so the two paths can drift apart. I want one entry point, and this control should call `MPErrorReport.ReportError` with itself as the first argument, like the main window does.

I'm making a mechanical substitution in every catch block. The exception filter stays, so cancellations still never reach the reporter. The title stays `StrError`, and the exception object is passed through unchanged. I'm not wrapping the handlers in something like `RunTryCatchBlock`. That helper lives on the main window, swallows exceptions differently depending on `showMessageBox`, and would change which control owns the report. Keeping the existing try/catch shape keeps each handler's behaviour the same and changes only where the error goes.

Two smaller spots in the nested `MyTool` class depend on helpers outside this file. The constructor passes a bare `Factory` to its base. Inside a nested class, that name could bind to something other than the outer control's static member if the base type or its scope offers a `Factory`. I'm qualifying it as `RemoteDeviceTreeControl.Factory` so the intent is explicit and can't be bound to the wrong member. The activation code subscribes with `(RemoteDeviceManager.Gateways as INotifyCollectionChanged)?.Also(it => it.CollectionChanged += OnGatewaysChanged)`, and `OnHibernate` unsubscribes the same way. I'm rewriting both as a plain `if (... is INotifyCollectionChanged it)` followed by the `+=` or `-=`. That drops the dependency on the `Also` helper and makes the add and remove sites read the same.

The null case behaves the same after the rewrite. If `Gateways` is null or doesn't raise change notifications, the `is` test fails and nothing is attached, which matches what the null-conditional did. A C# pattern variable in an `if` condition stays in scope for the rest of the enclosing block, so I need to check that nothing else in the activation method or `OnHibernate` already declares a local named `it`. In `OnHibernate` the unsubscribe runs before `base.OnHibernate()`, and that ordering doesn't change.

Other files probably need a look. `MPErrorReport` has to be reachable from this namespace with a signature that takes the owner, a title and an exception. If the old `ReportError` extension is being retired, other callers still need migrating. I also need to confirm that `RemoteDeviceTreeControl.Factory` is accessible from the nested class, which it should be, since it is referenced from there already.

Tests should check several things. An exception thrown inside any of these handlers reaches the central reporter with this control as owner and `StrError` as title. A cancellation exception produces no report. Activating the tool attaches `OnGatewaysChanged` exactly once when the gateway list supports change notifications, and hibernating detaches it, so repeated activation cycles don't stack handlers. A gateway list that doesn't implement the notification interface must cause neither an exception nor a subscription.